Code that holds a navigator only as the base BaseNavigator type cannot do much with it. It can read Speed and StoppingDistance but cannot change them, and it cannot teleport the mob, ask it to path to a point, or knock it back without first casting to a concrete navigator. Mob actions and other systems need to drive any navigator the same way. Please make these operations available on the base type so that each one reaches the concrete navigator's own behaviour. Also give the base type a shared notion of how verbose a navigator's debug logging is.

Today BaseNavigator is a thin wrapper. Speed and StoppingDistance each have only a getter. The getter takes the native pointer with Il2CppObjectBaseToPtrNotNull, resolves the real implementation with il2cpp_object_get_virtual_method, runs il2cpp_runtime_invoke with no arguments, raises any native exception, and unboxes the returned float. Stop follows the same steps with no arguments and no result. The base type has no way to write either value, and it does not expose Teleport, SetDestination or ApplyKnockback. A caller that only knows the base type has to cast down to the concrete class, which ties mob logic to one navigator implementation.

The members are declared abstract on the native side, so calling a fixed method pointer would not reach the subclass code. Every new member therefore has to go through il2cpp_object_get_virtual_method, as Stop already does. That lookup is what makes a call through the base reference run the override. I'll add setters for Speed and StoppingDistance, and I'll add Teleport(Vector3), SetDestination(bool onlyProcessPath, Vector3 destination) returning UniTask<bool>, and ApplyKnockback(Vector3, float knockbackDuration = 1). Each one uses the existing shape: a stackalloc argument array holding the address of each value-type argument in parameter order, the virtual lookup on its NativeMethodInfoPtr field, invoke, then RaiseExceptionIfNecessary. I could add helper overloads on each concrete navigator instead. That would leave call sites still casting, so I keep everything on the base.

Some details need care. The setters pass the address of the implicit value, so the stackalloc slot must point at that float and not at a copy that goes out of scope early. The bool argument to SetDestination is passed by address just like the Vector3. SetDestination builds the UniTask<bool> from the raw invoke result. That UniTask is a value type, so I still need to confirm that its wrapper constructor accepts that pointer the way the other struct returns in this codebase do, or whether the result has to be unboxed first. The default of 1 on knockbackDuration should match what callers expect from the concrete implementation. Each NativeMethodInfoPtr_* field these members use has to exist and be set during static initialisation. That part of the file still needs a look so that none of them resolves to zero.

The concrete navigator changes with this. Its internal repaths now use its own _targetDestination field instead of going through Destination, both when it calls SetDestination and when it records the last corner of the accepted path. Its CurrentPath becomes a new member instead of an override. Its rotator field is widened to BaseRotator, and BaseRotator gains a virtual SetTargetDirection so the navigator can steer through the base type. A few files also drop unused usings.

I'm also adding a DebugVerbosity enum nested in BaseNavigator. Its doc comment states the rule: a message of level n prints when the verbosity is n or above. For now it defines only Normal = 1. The navigator's D calls use levels 1 and 3, so whichever code compares against this enum still needs a look to make sure those levels behave as the comment states.

Tests should hold a subclass instance through a BaseNavigator reference. They should check that setting Speed and StoppingDistance changes what the getters then return. They should check that Teleport moves the body, that SetDestination completes with the subclass's bool result, and that ApplyKnockback with no duration given uses 1. Finally, they should check that a native exception thrown inside any of these calls comes back out as a managed exception.